The "행사현황" (vh1) and "행사현황(전체)" (vh1a) reports are still offered in the simple report registry, but they should no longer be available. Retire both so that only the remaining event-status variants, 행사현황2 onward, stay selectable.

The dictionary near the top of the file maps short report keys to a triple of a category letter, an internal name, and a Korean display title. For example, "xh0" maps to "a", "xh0", "월간학사일정". The entries "vh1" → hangsa1 / 행사현황 and "vh1a" → hangsa1a / 행사현황(전체) are registered next to vh2, vh3 and vh4. Because they are in the table, they are probably still listed in menus and can still be looked up by key. The plan is to drop these two entries and leave the other hangsa entries as they are.

Removing them from the registry is better than leaving them in and guarding them somewhere else. The table is the single place where keys get resolved, so removing the entries ends their availability everywhere that lookup is used. Any code that calls "vh1" or "vh1a" by literal key, or that relies on the hangsa1 or hangsa1a handlers, needs a search. Otherwise a lookup may throw KeyNotFoundException instead of reporting an unknown key cleanly. A test should check that neither key resolves any longer and that vh2 through vh4 still map to their existing triples.